Saving a composition model to file currently happens as soon as the save node is wired to a save channel, even if the user never asked to save. Saving should happen only when a save event actually fires, the way File > Save sends it. That way files are not overwritten unexpectedly.

Right now the test builds a save channel that already holds Unit.Default and calls saveLoad.Update with it. It then expects the file to contain "Brightness" straight away. So the node seems to treat the channel's existing value as a save request. That means wiring the node up, or calling Update, writes the file without any real event. A save should be a bang, meaning only a new value pushed into the channel after the node subscribes should trigger the write. I want that behaviour, not a rule like "write whenever the channel has a value", which the current test wording seems to encourage.

The node probably needs to subscribe to changes on the channel and skip its current value. Other files hold that logic and it still needs a look. In the test I push Unit.Default into saveEvent.Value after Update, then assert the file contents. Ideally a test would also confirm the file is not written before that push, and that a null save channel is handled.